The nested helper classes in the retaining-wall DXF export have meaningless names (aak, aal, aau, aat, and so on), and so do their members (juq, jur, jvl, jvn, jvp…). Anyone reading the sheet-drawing code has to trace every call just to learn what each helper does: add a sheet, place position labels, find the opposite bar diameter. Give these classes and members descriptive Turkish names in line with the rest of the code, and update every caller in the other partial-class files. The DXF output must not change at all.

The export is one static partial class. Its drawing state lives in private nested classes. The first holds the options, wall, settings, bar positions and footer text. It measures each sheet on a scratch Pafta at the origin and then writes it shifted to the right of the current edge. It also builds the title-block identity, falling back to default subject and code text when fields are blank, and it has one drawing method per sheet type: dimensions, detail/reinforcement, drainage, MSE stages, finished section and application details. Small classes for the pile plan, buttress bar lengths, elevation and isometric sheets hold a reference back to that class and one drawing method each. The base-level label class and the reinforcement drawer instead hold their own fields and several methods each. All of these carry opaque three-letter names, so a call like c.jvn() or kapsam.jwf.jwe(b0) tells the reader nothing.

I want each name to say what the thing does, and I'll base it on the body and the existing doc comments. The sheet-state class becomes DuvarPaftalari. juq becomes YaziYuksekligi, since it returns 2.5·payda/1000 when YaziBoyu is not positive. jur becomes PaftaEkle, jus becomes SayfaKimligi, and the per-sheet methods become OlcuPaftasi, DetayPaftasi, DrenajPaftasi and so on. The single-method sheet classes get names like PalyePaftasi and CepheAcilimiPaftasi. Each one's method becomes simply Ciz, and the back-reference field becomes paftalar in all of them. In the reinforcement drawer, the methods take the same names as the local functions that already wrap them in the caller: PozEtiketi, Etiket, NoktaDonatilar, KarsiCapX/KarsiCapY and EtiketleriYerlestir. jvp matches "YATAY-Y" and the local KarsiCapY calls jvp. So jvp has to become KarsiCapY and jvq KarsiCapX. I must not swap them by ordinal order.

I could drop the wrappers and inline the classes into closures, but that is a structural change with risk to capture and evaluation order. Pure renaming keeps the behaviour identical and the work reviewable. The local wrapper functions stay for now. They just forward to identically named members.

Some things need care. These are partial classes across several files, so every use has to move together: object initializers such as new EtiketTarafi { cizici = this, solda = solda }, method groups passed to Where and ThenBy (BuTaraftaMi, SinirdanUzaklik), and fields reached through nested initializers, such as pozKapsami = new PozKapsami { poz = poz, cizici = c }. Methods like jvr and jvt that live in other partial parts (PayandaCiz, YuzKalinligi) need renaming in those parts too. Other helper classes get the same treatment: the bar-list drawer (PozYazisi, SatirYazisi, BoyYazisi, KollariCiz, KancaliCiz) and the MSE detail label writer (DetayBasligi, DetayYazisi). A new name must not collide with an existing outer static method. Here the plain Ciz for each sheet method avoids clashes with helpers like CepheAcilimiCiz and IzometrikCiz. Since everything is private, nothing outside the class breaks. Reflection or serialization by name is unlikely, but I'll grep for the old identifiers to be sure.

Strings stay untouched. Sheet titles, scale notes and layer names must come out byte for byte as before. So must constants such as the 1.9 text-height label spacing, the 6-unit sheet gap and the Math.Round(e.Y, 3) tie-break.

A good test exports representative walls and compares the DXF text with output from before the rename: reinforced concrete with and without joints, reinforced soil (MSE) and a buttressed wall. It should pin down that the reinforcement sheet still picks the Y-direction diameter for KarsiCapY and that label placement coordinates are unchanged.